A fresh configuration should add firewall rules according to the version type. The SQL Server rule should be added for every version except 214, and only when SQL is installed. This program's own rule should be added for all versions. UDP port 11000 should be opened for versions 154 and 214. At present the SQL Server step depends on an unrelated branch of the setup sequence rather than on the version. Version 214 can still end up with it, and other versions can miss it. The decision also lives inside the window, so no test can check which rules each version gets.

In the setup sequence in MainWindow, Configuresqlserver runs when SQLInstalled is true. That call sits inside the same branch that raises the Notify events and sets step1 to 4. After that branch closes, AddFirewallApp adds the "[application rule]" entry for the running executable. Then, for versions 154 and 214, ConfigureSQL2 runs and the IBS_Setup registry value is written. The comment above that last block still says those versions also open UDP port 11000. So whether the SQL Server rule is added depends on whatever condition guards that branch, not on the version type. Nothing stops version 214 from getting it.

I want one place that states the whole rule set and its order. That is the SQL Server step when the version is not 214 and SQL is installed, then the application rule, then the port step for 154 or 214. I'll put it as a public routine in the csDACData module. MainWindow will call it once, right after it builds the rule name. The registry write for 154 and 214 stays in the window, and its comment will then mention only the registry value. The SQL Server step leaves the inner branch entirely.

Configuresqlserver and ConfigureSQL2 start SQL Server first and add their rule only if it starts. A test cannot rely on that. So the new routine takes both steps as Action parameters rather than calling them directly. The window passes its own methods. A test can pass configureSQLpermissions and a lambda around AllowPort(11000), which add the rules without starting anything. The alternative is to keep the version checks in the window and test through it, but that would need the whole form.

For this to work, configureSQLpermissions, AllowPort and AddFirewallApp have to move out of the window into the module as public members, with their bodies unchanged. AllowPort currently checks its result against list_firwall as a ListBox's Items. A ListBox is a UI control with no place in module code. So list_firwall will return a List(Of String) built from the same authorized applications and open ports. The List_Cache.add_items caller then iterates the list directly. Any other reader of list_firwall.Items still needs a look.

There are behaviour edges to keep in mind. For version 214 with SQL installed, the SQL Server step will no longer run, which is the point of the change. For other versions, it will now run even when the inner branch is skipped. The order of rules stays the same: SQL first, then the application rule, then the port. The tolerant substring match inside AllowPort comes along unchanged. This change is about which rules a version gets, not about how success is judged.

The test should be a theory over the three version types: Server, Station and Starter. Each case clears the profile's authorized applications and open ports and sets gInit.SQLPath. It then calls the routine with SQLInstalled true and asserts the exact ordered list of rule names. Server expects the SQL, application and port rules. Station expects only the application and port rules. Starter expects the SQL and application rules. The existing AddPorturl test looks up "[port rule]" with Single. Once another test also adds that rule, the profile can probably hold more than one entry by that name, so that lookup should take the Last match instead.